Several explanatory comments in the XY chart axis layout code refer to members by short names such as zpo, zpn, aage, zre and zrg. Nothing in the surrounding code goes by those names. The code actually reads MainPoint.Width, MainPoint.Row and GridLabel, and sets named flags. Anyone reading the label sizing and per-axis storage logic has to guess which member each comment means. The comments should name the members the code really uses, so they can be checked against the statements beside them. Behaviour must stay exactly as it is.

The axis layout routine checks `MainPoint.Width > 0` before doing any label work. The comment above that check talks about "zpo". Further down, `oyd` is copied into `GridLabel.aagp`, `GridLabel.Deactivate` is called, and the value is copied back. The comment there calls the receiver "aage". The height scaling multiplies `labelHeight` by `MainPoint.Row` and then adds `extent`, but its comment calls the factor "zpn". Later, the per-axis storage comment says "zre and zrg flags". The code writes `AxisVisuHandler` from `GetEventHandler(0, ...)` and probably sets `Visible` and `IsAutoScale` on the axis settings. I still need to check the lines after that comment to confirm those are the two flags it sets.

The fix is to rewrite the comments only, using the member names the code uses. I am not renaming any members, because `oyd` and `aagp` are odd but are the real field names. The comment can keep mentioning `oyd` as it stands, since that name matches the code. The worked example still holds with the real names: height 10 plus 10 times a Row of 1 gives 20, and padding by 2 gives 22, which matches the two assignments that follow. The same kind of stale names appear in related code. The level-label sizing uses `Points[level - 1].Width` and `Row`. Level labels are bounded by `ChartSizeLimits.MinWidth`. The curve drawing loop checks `IsVisible` and `IsHighlighted`. The reset code deep-copies `AxisVisuHandler` into `LabelVisuHandler`. Those comments need the same treatment, so they stay consistent with this file.

No executable statement changes, so there is no behaviour for a new test to pin down. The existing tests should pass unchanged, and the build output should be identical apart from comments. The useful check is a careful read of each comment against the statement next to it. That means confirming that Width is the field in the positivity test and Row is the multiplier. It also means confirming that GridLabel is the object whose `aagp` is read back after `Deactivate`, and that the named flags match what is actually assigned.